In the profile settings screen, the method that enables or disables fields depending on the "flexible" checkbox uses a local named isFlexible, but it holds the opposite: it is true when the checkbox is unchecked, which means a fixed-hours profile. A comment has to explain the mismatch, and every line reads backwards to anyone who skims it. Similar misleading local names exist in other fragments. Rename these locals so they mean what they hold. The screen must keep behaving exactly as it does today. The goal is code that reads correctly and is safe to modify.

FlexibleOnClick sets a local from the negation of cbProfileFlexible.Checked. So the value is true when the user has not ticked "flexible", meaning the profile has fixed hours. The method then uses that value everywhere. It enables the break, rounding, holidays, work time, planned in/out, vacation remaining and sick days inputs. It passes the negation to DisableInput for the six row layouts. It sets the four weekend and holiday text views as clickable and enables the matching checkboxes. It shows the two remove-planned buttons and the bottom navigation tabs. When the value is true, it also fills a default work time: 480 if there is no profile or its Worktime is 0, and otherwise the profile's value. Only sWeekStart depends on something else, hasPeriods.

The problem is the name. A local called isFlexible that is true for non-flexible profiles invites mistakes. Someone adding a new field would likely write `field.Enabled = !isFlexible` and invert the behaviour. The existing comment warns about this, but that only covers the gap. Even the comment about the finance and calendar tabs says they are hidden for flexible profiles, and `isFlexible ? Visible : Gone` seems to say the opposite.

One option is to flip the value so that isFlexible equals cbProfileFlexible.Checked and negate every use site. That touches every line's logic and risks getting one negation wrong. I'll rename the variable to isFixedHours, keep the same expression, and drop the apologetic comment. I'll replace it with a short one saying the fields are enabled only for fixed-hours profiles. Every assignment and condition keeps the same truth value, so the behaviour cannot change. DisableInput still receives the negation, which now reads naturally as "disable when not fixed hours". The tabs comment now agrees with the code.

The same pattern appears in two other fragments that I'm fixing alongside this. In the list fragment, hasItems is true when models.Length is 0, and it comes with a similar "despite its name" comment. It becomes isEmpty, and the visibility logic for _vEmpty and _rvItems stays as it is. In the feedback fragment, a local named email actually holds a ViewStates value. It becomes emailVisibility. Other files probably need the same treatment, and I'll look for further "despite its name" comments.

I need to make sure I miss no occurrence inside FlexibleOnClick, including the final `if` that sets the default work time. A leftover reference to the old name would fail to compile, so the compiler catches that. There are no edge cases in behaviour, because the checkbox states map exactly as before.

A test should pin down the observable mapping, not the name. With cbProfileFlexible unchecked, the profile inputs and checkboxes are enabled, the remove buttons and _bnvTabs are visible, and _worktime defaults to 480 when the profile is null or its Worktime is 0. With it checked, those inputs are disabled and the buttons and tabs are gone. sWeekStart should follow sWorkPeriod's selection regardless of the checkbox. For the list fragment, an empty model array shows _vEmpty and hides _rvItems, and a non-empty one does the reverse.